The MagicTower combat object info panel uses a single-letter local, b, for the Creature it looks up by logicObjectId, both in the name getter and in the icon-loading code. That makes the code harder to read next to the other combat UI scripts, which are getting descriptive names. Rename the local to something meaningful without changing what the panel shows.

In MagicTowerCombatObjectInfoPanel, two places fetch the LogicObject by logicObjectId, get its Creature component, and bail out early if either is null. The name getter caches creature.Name into _name and returns "" on a miss. The icon code skips player-type creatures (tableCreature.Type equal to CreatureType.PLAYER) and otherwise loads "UI/Texture/MagicTower/Monster/" plus tableCreature.HeadIcon into Icon. In both places the Creature is held in a variable called b, which says nothing about what it is. This is part of a wider naming cleanup across the combat UI. The camp item's misspelled creatre field is being fixed in the same pass, along with temp, a/b buffers and a PascalCase local elsewhere.

I'm renaming b to creature in both scopes. That name matches the type and what the sibling files use. Each use sits in its own method body, so there is no clash with a field or another local. This is purely a rename. The null checks, the _name caching, the player-type skip and the texture path all stay the same. No test is needed beyond confirming it compiles and that the name and icon still show for monsters.